A CGA line's situation code is lost or comes out wrong. A line typed by hand in JCGA, or one built from a salary given a CGA code such as 25 (Auxílios), should save and reload with its situation code. The file also needs one timetable per line, part-time or full, since JCGA refuses both.

Today the CGA line DTO holds FK_CodigoSituacao as a String defaulting to "" and Codigo_Movimento as a String defaulting to "0". The service that builds lines never sets FK_CodigoSituacao, so it stays empty. It reads the code from PessoalDescontos, which carries no code for a salary coded on the Vencimento itself. Both fields are really numeric keys, so I make them Integer. FK_CodigoSituacao then holds the code's primary key, and Codigo_Movimento holds the movement chosen in cmbMovimento. The service should fill FK_CodigoSituacao from the CodigosSituacaoCGA join on v.CodigoSituacaoCGA and drop the code fields from the deduction DTO.

Anything that still assigns strings to these two properties, or compares them with "" or "0", has to be checked. That probably means the JCGA form and the save or load code. The same service should keep only one of Horario_Parcial and Horario_Completo, because JCGA refuses both. Two tests should pin this down. A manual line with code 61 should come back with its code, CGA number, pay 1000 and quota 0. A line from a code-25 salary should keep code 25 after JCGA saves it.